Under Mono, when a date field has refused to be left and its message box closes, the window manager reactivates the main window. That activation validates the field again and the refusal message pops up a second time, though the user has done nothing. The activation should stay silent, while the field still keeps the focus.

When the message box closes, the main form receives WM_ACTIVATE (0x0006). Mono's Form.WmActivate hands the focus back to the active view, and that validates the focused field. The field's OnValidating only stays quiet on the second of Mono's double validations. A fresh activation therefore shows the message again, as if the user had left the field. I override WndProc in the main form. Only while WM_ACTIVATE runs, and with a try/finally so it always resets, I set a static quiet flag on TVDateField. The field still cancels, marks itself refused and keeps its focus; it only skips the message box. I chose this over filtering in the field itself, because the field can't tell an activation from a real departure.

The test sends WM_ACTIVATE to the main form after the first refusal. It asserts the messages still hold only the one empty-date text.